C# users cannot supply their own image-compression callback to the optimizer. They cannot construct or subclass ImageCompressionCallback, so native code can never call back into managed overrides of Release or GetTemporaryFileStream. They need to derive from the class and have the optimizer use their temporary file streams.

Right now the optimization interop class only exposes ImageCompressionCallback_GetTemporaryFileStream, which forwards a call from managed code to native code. Nothing creates a native callback object from C#, and nothing hands managed method pointers to native code. The managed ImageCompressionCallback is going to get a public constructor and a SwigDirectorConnect step. That step checks by reflection which methods a subclass overrides, and it passes delegates for Release and GetTemporaryFileStream to native code. The constructor and that step need two native entry points: CSharp_new_ImageCompressionCallback, which returns the new object's pointer, and CSharp_ImageCompressionCallback_director_connect, which takes the handle and both delegate types.

I'm declaring these the same way as the neighbouring DllImports. Calls go through the "fsdk" library, and the parameters are typed as the nested delegate types so marshalling produces function pointers. The delegate order has to match the native side: Release first, GetTemporaryFileStream second. A delegate stays null when the method isn't overridden, and native code has to handle that null. The delegates are kept in fields so the GC doesn't collect them while native code still holds them. The same pattern applies to the other callback classes. A test should subclass the callback, run an optimization, and check that the overridden GetTemporaryFileStream is actually called.